The model controller class is hard to read and maintain because of its unclear names. A field named `i` counts Update calls and clashes with loop counters called `i`. The crash counter is called `k`. A local material array reuses the name of the model-type field. Wheel and pedal locals have vague names. The physics-rate maths has redundant casts, and a fixed-step method declares a local it never uses. I want this cleaned up so the code says what it means, with no change at all to car, physics, crash or rendering behaviour.

The class keeps two integer fields with one-letter names. The field `i` is incremented on every Update that gets past the kinematic check. When it equals 1, the "fmodel" renderers are hidden, so it only exists to find the first frame. The field `k` is incremented in OnCollisionStay when `ctx.crashFlag` is still zero. The doc comments explain both, but the names don't. Worse, the same method bodies use `for(int i=...)` loops, in the material reassignment and the contact loop. Those locals shadow the field `i`, so a reader has to work out which `i` is meant. I'll rename the fields to `updateCount` and `crashCount`. Their uses then read plainly, and the loop counters stop shadowing anything.

The material block has a worse shadow. It declares a local `Material[] mType`, while Update compares the field `mType` against `Context.M_CAR`. It compiles, but anyone searching for `mType` lands on an unrelated array. Renaming the local to `mats` clears that up. The loop logic stays the same: it reads each material's shader name, reassigns it through `Shader.Find`, and any exception is still only logged.

Some smaller names are just vague. In carInit, `model1` holds the default wheel name "Wheel", which is used when any of the LF, RF, LB or RB name parameters is null, so I'll call it `wheelName`. In the pedal code, `weel` is the pedal value mapped from -1..1 onto 0..1 before the four `setTargetSpeed` calls, so `pedalPos` fits. Each of these is a local rename with no effect on the values passed along.

The `(float)physicsFPS` casts in the Awake setup of `Time.fixedDeltaTime` and in the `maxTork`, `fRollBarForce` and `bRollBarForce` scaling are redundant. The numerators are `1.0f` and `100f`, which are float literals, so the division is already float division. Dropping the cast cannot turn it into integer division. The results stay 1/physicsFPS and value*100/physicsFPS, matching the comments' figures of about 8.3 ms at 120 and 100 becoming about 83.3. I'm leaving the expressions otherwise alone. Rewriting the scaling or bringing in a named constant would go beyond a readability pass and risk changing behaviour.

The fixed-step method that returns early when `carComplete<0` declares `float factor = 0;` between the null checks. Before I delete it, I need to confirm that nothing in that method's scope reads that local. The pedal code passes `factor` and `factor1` into `setTargetSpeed`, so I have to check that this `factor` resolves to its own declaration or a field and not to the one I'm removing. Otherwise removing it would fail to compile or change behaviour, and the compiler will flag the first case anyway. I'm not touching the `factor1 = 0` logic.

These are all renames or dead-code removals, so nothing else in the project should need to change. These names are private fields and locals, and Unity doesn't serialise non-public int fields without an attribute. Still, I should grep for `ModelContext` references to `i` or `k` in case anything reached them. For testing, the file must compile cleanly. A play-mode check should confirm that "fmodel" is still hidden only on the first Update, that a "prop1" contact still sets the crash flag once, that `Time.fixedDeltaTime` equals 1/physicsFPS, and that the scaled `maxTork` and roll-bar forces still match the commented values at 120 steps.